The style entries listed under the NPESTILO menu do nothing when clicked. They are filled in with the available style files, but picking one neither applies the look nor remembers the choice. Choosing a style should restyle the application at once, mark the chosen entry as checked, and keep the choice so the same style is used the next time the program starts.

The shared click handler checks each ButtonItem's Tag for known prefixes and acts on it. The style items that the Principal.3 module builds under btnEstilo carry a Tag that starts with My.Resources.Estilo and ends with the style file name, but no branch handles that prefix, so the click falls through. I am adding a branch before the application-start section. It takes the name after the prefix and saves it in the Windows registry under the application's path with the XmlUIStyle key, which is where Principal.3 reads it on startup. It then builds the file path from Módulos.Constantes.PathEstilos and the XML extension and passes the file's text to ImagenCorporativa.InicializaEstilo. Finally it sets Checked only on the clicked entry and exits so no later branch runs.

If the file has been deleted, I still save the choice but skip applying it, so the handler does not throw. The loop skips sub-items that are not ButtonItem, such as separators. A test should confirm three things: the registry value equals the bare name without the prefix, exactly one entry ends up checked, and a missing file is tolerated.